Saving or editing a user who has no cloud account fails to update their sync settings. Those users have no access-token expiration time, so the update silently returns 0. Users without a cloud account should have their sync settings update normally.

UpdateUserSyncSettings builds the SQL by hand. It appends the AccessTokenExpirationDateTime column using `.Value` on the nullable field, and the comment above it admits that a null value throws before the update runs, so the method returns 0. A user without a cloud account has no expiration time. ucUser.InsertUpdateUserSyncSetting probably reaches this path after Save and again after an edit. I want the column to get the quoted, culture-formatted timestamp when HasValue is true, and a literal Null otherwise. That keeps the rest of the concatenated statement, including the IsDeleted = false filter, the same. I'm not setting a placeholder date, because that would pretend the user has a token. Whether the insert path handles a null expiration also still needs a look.

The test extends the existing patient round-trip. It inserts a UserSyncSettings row with IsAutoSync false, an empty AccessToken and no expiration, and expects 1. Then it bumps Revision, sets UpdatedSource, and expects UpdateUserSyncSettings to return 1 rather than 0.